When a gateway, subnet mask or DNS field is left blank in the agent settings wizard, the agent saves 0.0.0.0 as its value. It should save an empty value instead, the same way the host wizard already does. Then "not set" means the same thing in both places.

Today the commit step copies myTocAgentIPPage.GW, MASK, DNS1 and DNS2 directly into HostSettings.networkConfig.defaultGateway, subnetMask, server0 and server1. An IP box left blank reads back as "0.0.0.0", so the agent is stored with a literal zero address, while the host wizard stores an empty string. Anything downstream that treats empty as unset will see 0.0.0.0 as a real gateway or DNS server. The dhcp flag is copied unchanged and does not need this handling.

I could change the page's properties to return empty strings. But other code probably reads those properties, including validation, so I keep the mapping at the point of assignment. A small local lambda turns exactly "0.0.0.0" into string.Empty and leaves every other value as it is. It applies to all four address fields. I still need to check how the host wizard does this and make sure the two match. A test should leave a field blank and assert that the stored value is empty, and it should check that a filled field such as 255.255.255.0 is stored unchanged.